Formatting a numeric judge target into a failure message throws when the value lies outside the decimal range or is NaN, for example a huge double. Messages should never crash. In-range numbers, including exponent forms such as 1E-05, should still be formatted cleanly, and anything else shown as is.

Right now, when aTargetObject.IsNumberType() holds, the code calls decimal.Parse on aTargetObject.ToString() and then formats the result with "#.##############", putting "0" back when the "#" format gives an empty string. decimal.Parse throws on strings it cannot turn into a decimal. That covers NaN, infinities and doubles beyond the decimal range, and probably exponent strings like "1E-05" too, since the default number styles do not allow an exponent. So building a message for such a value fails at the very moment a failure is being reported.

I will switch to decimal.TryParse with NumberStyles.Float so exponent forms parse. When parsing fails, I return aTargetObject.ToString() unchanged instead of trying another conversion. That keeps NaN and huge values readable, and the zero special case still follows for parsed values. The provider argument stays null, so culture behaviour is probably the same as before. Tests should cover NaN, double.MaxValue, 1E-05 giving ".00001", 0 giving "0", and 0.5.